Several frame-building methods in the serial command class carry leftover locals that are assigned and never used: a COM port name read during data initialisation, repeated hex conversions of the channel number stored in NumTry, a padded copy of the set value, and two string variables holding fixed bytes in the ID-query send path. They add noise and compiler warnings, and the comments around them invite readers to rely on side effects nobody meant to keep. I want these methods reduced to what they actually use, with the bytes they send unchanged.

The class builds command frames in a shared data array and writes them to a serial port. In initialData the first statement reads Form1.getCOMPORT into _COMPORT, and the comment admits the value is never used; only the combo-box ID matters there. In the channel-control methods, each one converts num to an int with Convert.ToInt32(num.ToString(), 16) into NumTry, which is never read again. The set-value method pads set into _set only to pass it straight to byte.Parse, and the ID-query send path declares comboBoxID = "7F" and two = "52" just to parse them into data[1] and data[3]. All of this is dead or single-use state.

The NumTry lines are the only ones with a possible effect, because the conversion can throw. In three of the methods the next line that touches num is byte.Parse(num, AllowHexSpecifier) into data[5], which rejects every non-hex string the conversion rejects, plus values above FF that the conversion would accept. So a bad num still throws, and in the try-wrapped methods still lands in the same catch. What changes is the exception type for a null num: num.ToString() throws NullReferenceException, while byte.Parse throws ArgumentNullException. In the method without a try, that reaches the caller, so I should check whether any caller catches a specific type. In the method near the top, the line that follows the removed conversion is not the parse of num; the comment says num goes into byte 5, so probably byte.Parse(num) comes a little later, but I need to confirm that before relying on it for validation.

For the rest, I inline rather than rename. Passing set.PadLeft(2, '0') directly keeps the "A" to "0A" padding and the overflow above FF. Writing "7F" and "52" as literals in the byte.Parse calls keeps data[1] and data[3] identical, and the comment already explains what those bytes mean. I could turn them into named constants, but the same literals appear as plain strings elsewhere in the class and a one-off constant here would be inconsistent. Dropping the getCOMPORT read assumes it is a plain getter with no side effect; it probably is, but I'll check Form1 before removing it.

Nothing outside these methods should need to change. The combo-box fallback in initialData stays as it is, and the comments describing the frame layout stay accurate once the dead lines are gone; the comment that described NumTry as a validator goes with it.

A test should build each affected frame with valid inputs, such as a one-digit and a two-digit hex num, a status of 0 and 1, and a set of "A", and compare the full data array with today's output. It should also check that a non-hex num like "ZZ" and an over-range one like "100" still fail in each method, and record what a null num now raises in the untried method so any caller depending on the old exception type shows up.